The "not yet determined" member of the ProjectionKind enum has been renamed from Undefined to Unknown, but the projection view model still checks the old name. It no longer compiles. It needs to follow the new name so it builds and keeps working as before.

The ProjectionKind getter computes the kind lazily. When the cached projectionKind still holds the "not yet determined" value and projectionParam is non-null, it calls GetProjectionKind on the parameter and then refreshes the enum display predicate via UpdateEnumDisplayPredicate. Further down, a boolean check returns false early in some case and otherwise reports whether the resolved kind differs from that same sentinel. Both places name ProjectionKind.Undefined, which the enum now calls Unknown. Nearby view models are going through similar renames of their enum members, so this is part of one sweep.

The fix is only to swap the name in these two comparisons. No logic changes. I need to make sure Unknown really replaces Undefined and is not a separate value. If Undefined still existed as another member, the lazy resolution and the final check would quietly shift meaning. Any other uses of the old name in this file or its tests probably need the same update. A test should show that a fresh instance with a parameter resolves its kind once, and that Unknown still makes the check return false.